The check-in page code is cluttered with casts and fully qualified type names that add nothing. The MRZ box is cast to Control or FrameworkElement just to set its font and minimum height. The MRZ field is cast before its Loaded handler is attached. The code spells out System.Array and casts each manifest row to IReadOnlyList<object>. This makes the file harder to read and review, and it hides which conversions actually matter. The wanted result is the same code without that noise: identical behaviour, identical manifest export, and a clean build. The same tidy-up applies to the neighbouring pages.

The MRZ input on the check-in page gets a Consolas font and a minimum height of 74. It is upper-cased through CharacterCasing and takes focus when it loads. The font and height are set through ((Control)mrz.Kutu) and ((FrameworkElement)mrz.Kutu). Yet the very next statement sets mrz.Kutu.CharacterCasing with no cast at all. So Kutu is already a text box type, and it already exposes FontFamily and MinHeight. The casts are upcasts that the compiler does anyway. The same goes for ((FrameworkElement)mrz).Loaded: the field returned by Ui.UzunMetin is placed in Ui.Form as a UI element, so it is probably a FrameworkElement subclass already. I still want to confirm that Loaded resolves to the routed event and not to some other member with the same name.

In the manifest export, the blank separator rows are written as System.Array.Empty<object>(). Plain Array should resolve, because the file already uses Enumerable and Select without qualification, so System is almost certainly imported. I need to check that nothing called Array in the project namespaces would shadow it. The final Select pads each row to eight cells and casts the padded array to IReadOnlyList<object>. Without the cast the lambda returns an object array. IEnumerable<T> is covariant and arrays implement IReadOnlyList<T>, so the sequence still converts to whatever DisaAktar.Tablo expects. That is probably IEnumerable<IReadOnlyList<object>>. The risk is overload resolution. If Tablo has a second overload, for example one taking object arrays or a plain IEnumerable, dropping the cast could quietly pick a different method. I need to look at the Tablo overloads before relying on this. Nullability is another spot to watch. The padded cells can be null, so a warning may change with the cast gone, and I want the build to stay at its current warning count.

I'm not switching to something like an explicit typed helper or a pattern-matched variable. The goal is less ceremony, not new structure. The comments explaining the Consolas choice, the upper-casing, and the focus on load stay as they are, because they describe behaviour that does not change.

The other pages need the same treatment. On the occupancy page, System.Windows.VerticalAlignment and System.Windows.Controls.Dock are spelled out in full even though both namespaces are imported. That page also drops its using GalvaTro, so I must make sure nothing still needs it there. The till list is read through Item1 and Item2, which become the named Kod and Ad elements. The till page has IReadOnlyList<string> casts on its rows and (object?) casts inside its row arrays. On the document side, the static Enumerable.Select, ToList and Sum calls become ordinary extension-method chains. Each of these conversions needs the same compile check that I apply here.

Tests should pin down unchanged behaviour, not new features. The manifest export should give the same eight-column rows, with empty separator rows and TCKN chosen for tc_kimlik documents. The MRZ field should keep its font, minimum height and upper-casing, and should still take focus when it opens. A full build without new warnings is the main check.